Importing a server pack today only stops the server and then reports the mod set. The pack's contents are never read or staged. An import should bring the pack's mods into the staged set so they can be reviewed and applied like any other change.

Right now the import method rejects anything that isn't a Minecraft server. Inside FromSourceAsync it calls PackagePortal.StopForModChangeAsync, returns true, and then calls ProjectAsync. The payload is never used, so the user loses a running server and gets nothing staged in return. The comment even says the server is stopped before projection, as if that were the whole job. Stopping at import time also seems to be the wrong moment. The apply run in ExecuteChangeAsync already stops a running server, takes a world backup and a restore point, and restarts the server afterwards. Import should only read and stage.

I'll replace the stop with a small PackImport helper object. It carries the coordinator, payload, context and token, and returns its bool through the same FromSourceAsync wrapper, so the error handling stays unchanged. The non-Minecraft check and the final ProjectAsync stay as they are. Tests should confirm two things. First, importing a pack leaves server state untouched. Second, the projected result shows the pack's mods as staged. I still need to check how a malformed pack surfaces through FromSourceAsync.